In the stored-procedure helper of `DAStoreProcedure`, the output parameter for `@RETURN_IDENTITY` sits in a local with the meaningless name `parameter2`. Readers cannot tell what it holds beside `parameter`. It needs a descriptive name so the code is easier to follow and maintain, with no change in behavior.

The method adds two output parameters to `cmd`. The first is `@RETURN_VALUE`, bound to `parameter`. The second is `@RETURN_IDENTITY`, bound to `parameter2`. Both are set to `ParameterDirection.Output`, and then `ExecuteNonQuery` runs. The comment nearby says only `@RETURN_VALUE` is returned and that no code here reads `@RETURN_IDENTITY`. So `parameter2` matters only because the procedure requires the parameter to be declared. Its generic name hides that purpose. I am renaming it `identityParameter` to match the SQL parameter name.

I am leaving `parameter` as it is to keep the change small, although renaming it as well would be a reasonable follow-up. Dropping the local altogether would also work, because its `Direction` could be set directly on the parameter that `Add` returns. The variable is local, so I only need to update its two uses in this method. Nothing outside the method can reference it. Behavior does not change, so existing tests should pass as they are, and no new test is needed for a rename.